Peak averaging in the generic spectra drops real peaks and leaves the ones it merged away. After averaging, the peak count shrinks, but the removed peaks stay while valid ones vanish. The surviving peaks should be exactly the ones not removed.

Peaks removed during averaging are flagged with a mass of -1. The removal branch counts them in del and then writes -1 back, which changes nothing. When the array is reordered by mass and Count is cut by del, those -1 entries sort to the front, so the cut drops real peaks from the high-mass end instead. Giving removed peaks double.MaxValue sends them to the end, where the Count cut trims them. I prefer this to compacting the array by hand because the existing sort-and-truncate path stays as it is. The spekRef sort also runs descending on X (built from Abund). I am changing it to ascending, which I think is the order the averaging loop expects, though I should confirm that.

Related spots need a look. HugePeakArray should have its base create a peak for each new slot, since the spectra write into slots right after growing Count. The SortMode reset after setting Count probably has to go so it does not re-sort behind this logic. A test should average a spectrum with known merges and check that every unmerged mass survives, that no -1 or MaxValue mass is left, and that the final count is right.